The map object code compares against constant names on DBMapObject that no longer match the names used elsewhere: the tree base type, the arrow-trap base type and the "no visibility block" type. Other files have already moved to the current DBMapObject, DBTerrain and input-manager constant names. These comparisons should use the same names so the project builds consistently, without changing how trees, traps or line-of-sight behave.

cMapObject checks the bound data's type in three places. On binding a placeholder, it re-randomises a tree only when the incoming data differs from what it held and that data's mBaseType is the tree type. While refreshing the sprite, it forces alpha to 1 for the trap type. After syncing state, it calls cLOSManager.bake_HandleMapObject_Changed_Or_ComeIntoScope only when mVisibleBlockType is not the "none" block type. All three use the dBASETYPE_/dBLOCKTYPE_ names. Nearby code such as cWindow_SmartBoxModular_Main and cMapManager now uses the DBMapObject.BASETYPE_*, DBTerrain.BASETYPE_* and COLLISION_* forms. So I am pointing these checks at DBMapObject.BASETYPE_TREE, DBMapObject.BASETYPE_TRAP and DBMapObject.VISIBLEBLOCKTYPE_NONE. I am not adding aliases that keep the old names alive, because two names for one value invite drift.

The arrow-trap check now becomes a general trap check. If DBMapObject has more than one trap type, the alpha reset probably applies more widely than before. I need to look at the trap values in the definitions before relying on that.

The LOS guard has the same concern: VISIBLEBLOCKTYPE_NONE must hold the same value the old "none" constant did, or baking will run for objects it used to skip, or skip objects it used to run for. The tree rebind logic stays as it is.

A test should check three things. Rebinding a pooled tree to the same data leaves its child offsets alone, and new tree data re-randomises them. A trap's sprite ends up fully opaque. A non-blocking object never triggers a LOS bake.